The example code under ZalbeTix.Example writes many single-statement `if` and `for` bodies on the same line as the condition, without braces. That is inconsistent with the rest of the code and easy to break when someone adds a second statement. All such bodies in the example project should sit in braced blocks on their own lines. Behaviour must stay exactly the same.

In this file, several helpers put their body right after the condition with no braces. The object helper copies the parent's layer only when a parent exists. `Arts` fills its sprite array in a one-line loop. `Curve` builds its keyframes the same way. The button helper attaches a `UIButton` click delegate only when `target` is non-null. Each of these runs one statement, so I can wrap them in braces and move them to their own lines without changing anything. The guards stay where they are: the parent check still comes after setting parent and position, and the button is still added only when there is a target. Other one-liners here may need the same treatment, and I still need to check the rest of the file.

I am making this a purely mechanical style pass and not restructuring the helpers, so the review stays trivial. The same rule applies to the console driver loop and to the command `switch` in the player, where each `case` body gets its own braced block. No test should change. The existing example scripts, run through the console player, should produce the same output before and after the change.